The routine that moves each selected jet marker (a block reference or a circle) onto the nearest line and splits that line at the new position works. But its local names are hard to read: the loop variable is "objtId", the fallback circle is "ccj", and the line being split is "lineee". These look like typos or leftover scratch names, and they make the split-and-erase logic harder to follow and review. Please give these locals clear, conventional names. The command's behaviour must not change: same selection handling, same move, same split results, same erase.

The loop walks the selected ObjectIds. For each one it opens a transaction and opens the entity for write. It takes the insertion point from a BlockReference, or the center from a Circle when the cast to BlockReference fails. It builds a small box of size "jingdu" around that point. Later, once a nearest curve is found, it moves the object to "pointMid" through bratetecTrans.Move. If the nearest entity (ent_2_min) is a Line, it splits that line at the projected point. When GetSplitCurves throws, it builds the split pieces by hand. It then appends each piece, copies properties from the line, and erases the original. The logic is fine. The trouble is the names: "objtId" misspells objId, "ccj" says nothing, and "lineee" has stray letters. They slow down anyone reading the split branch, where the line variable turns up many times.

I plan a pure rename. "objtId" becomes "objId", "ccj" becomes "circle", and "lineee" becomes "line". Every use of each name has to change together: the loop header, the GetObject call, and the Move call for the id. For the circle, the declaration, the cast and the Center access. For the line, the declaration, the null check, GetClosestPointTo, StartPoint and EndPoint in the distance and fallback code, GetSplitCurves, both "line != null" checks, SetPropertiesFrom, and Erase. Any use I miss will fail to compile, so the compiler gives a good check.

I could restructure the code as well. The `new Circle()` that is then overwritten by the cast is wasteful. The else branch also assumes the entity is a Circle and would throw a null reference on anything else. But changing either would change behaviour or risk it, and this task asks for readability only. I'll leave those for a separate change and keep this one easy to review.

I need to check that the new names don't collide with anything in scope. "circle" and "line" are lowercase, so they don't clash with the Circle and Line types in C#. But I should make sure no other local, parameter, or lambda in this method already uses "line", "circle", or "objId". The nested for-loops declare their own "i", and that is unaffected. Names elsewhere in the file, or in methods I'm not touching, still need a quick look for shadowing only if they share this scope.

For verification, a build is the main test. After that, I'd run the command by hand in a drawing with two jets near a line: one jet as a block reference and one as a circle. Each jet should move to the same point as before. The line should split into the same pieces and keep its layer and properties, and the original line should be erased. A further case worth pinning down is the fallback path, where GetSplitCurves fails, so that it still yields the hand-built segments from StartPoint to the first point and from the last point to EndPoint.